The manager that sets up the Keeper configuration storage relies on two private constants named cst and cstr. The names say nothing about what the values are for, so the code is hard to read and easy to get wrong. I want them to have descriptive names, with the doc comment matching. Behaviour must not change: settings already stored must still load.

Right now the login setup builds a ConfigurationProtectionFactory and registers a KeeperEncryptionAesV2Protector under the name held in cst, built from the ASCII bytes of cstr. It then sets the JsonConfigurationCache's SecurityAlgorithm to that same cst. The doc comment above the constants says both places must use the same name, or the stored settings cannot be read. But it refers to "the name in cst", which tells the reader nothing. The fix is a rename only, to names that state each constant's role, one for the protection name and one for the key. The comment gets updated to use the new name. I am keeping both string values exactly as they are, since changing either would break reading what is already stored.

Inlining the literal at both call sites would drop the unclear identifiers. I am not doing that, because the comment's whole point is that one shared name feeds both RegisterProtection and SecurityAlgorithm. A single constant keeps them from drifting apart. Other references to cst or cstr in this file probably do not exist beyond these two uses, but I still need to search before building. The same kind of cleanup is happening in OSManager, CryptocurrencyManager and the connections parent cache, so I am keeping the style consistent. A test should check that configuration saved before the rename still loads. It should also check that the name given to RegisterProtection matches SecurityAlgorithm.